When an OnScan subscriber turns the design-time barcode component's scanner off from inside the handler, the reading thread still requests the next read on the closed reader, and the resulting exception escapes on that thread. Separately, disposing the component, for example when its owning form closes, leaves the reader open. Both cases should close the reader cleanly.

Right now the scan callback calls pOnScan(scanDataCollection) and then calls pBarcode2.Scan() unconditionally to keep reading. If a subscriber sets EnableScanner to false inside its handler, Disable runs first, disposing pBarcode2 and setting it to null. The unconditional Scan() then fails on the reading thread, where nothing catches it. The least invasive fix is to check pBarcode2 for null after the subscribers return and skip the re-arm if it is null. I considered restructuring how the next read gets queued, but the existing order is deliberate: subscribers see current data before the next read starts, and I want to keep that.

Disposal is a separate gap. The component does not override Dispose(bool), so a form disposing it never closes the reader. Overriding it to call Disable() when disposing is true reuses the existing teardown. Disable already nulls the field, so calling it again is probably harmless. Tests should check that nothing unhandled escapes after a subscriber disables the scanner mid-callback. They should also check that after Dispose the reader is no longer enabled and GetBarcode2() returns null.